Several plug-in tests reach into private plug-in fields, such as Vulns, AuthorizedJustice and AFKLastAction. Each one repeats the same reflection call with its binding flags. The result is long, noisy lines and a System.Reflection import in every such test file. Tests that need to get or set such a field should do it through one shared, readable helper.

Right now each test spells out session.Plugin.GetType().GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) itself. The Vulns test reads the field and casts it to ArrayList. The justice test sets AuthorizedJustice. The AFK test sets AFKLastAction. The shared test helpers already have a SetField that wraps this lookup, but it only sets a value. That is why the Vulns read could not use it, and the other callers probably just copied the inline form.

I'll swap SetField for a helper that returns the FieldInfo. Then the same helper covers both GetValue and SetValue, and I only need one lookup routine. With all call sites moved over, the test files no longer need the System.Reflection import, though the helper file still does. I still need to check that no other caller uses SetField. One edge case: a misspelled name still gives back null and then throws a NullReferenceException at the call, the same as the inline code does today. The existing Vulns, justice and AFK tests should pass unchanged, and that confirms the refactor.